Several places in the tax-parsing and number-to-words code wrap values in casts or conversions that do nothing. A tax rate that is already a double is passed through Convert.ToDouble, a literal too large for an int is cast to Int64 anyway, and an integer cent count is cast to Decimal before being handed to the words routine. This noise makes already dense lines harder to read and review. I want those redundant conversions gone, with the parsed rates, the range check and the spelled-out amounts staying exactly as they are.

In both tax-reading blocks, the `tasa` attribute is parsed with double.Parse. A value below 1 is multiplied by 100, and any other value is kept as it is. The whole conditional expression is already a double, so wrapping it in Convert.ToDouble only converts a double to a double. Dropping the wrapper leaves the assignment to impuesto.Tasa unchanged: 0.16 still becomes 16, and 16 still stays 16. I keep the repeated double.Parse calls and the comparison as they are, because this cleanup is about casts, not about restructuring the expression.

In the number-to-words routine, Num is an Int64 taken from the absolute integer part. It is checked against 1000000000000, and values outside the range throw an ArgumentException with the existing message. That literal does not fit in an int, so C# already types it as long. The (Int64) cast adds nothing, and the comparison keeps the same meaning. The non-short-circuit `|` and the `Num < 0` test are separate from this cleanup, so I leave them alone.

The cents path computes `dcm` as an Int32 rounded with Math.Round, then passes `(Decimal)dcm` to this.letras. If the first parameter of letras is Decimal, the int converts implicitly and the explicit cast is redundant. This is the one spot where removing a cast could change behaviour. If letras has another overload whose first parameter takes an int, long or double, an int argument might bind to it instead. Before I remove this cast I need to look at every letras signature and make sure the call still resolves to the same method. If another overload would win, this cast has to stay. Nothing else in the project should need to change, since these are local expressions.

Tests should pin down the unchanged behaviour. A `tasa` of "0.16" should give 16, and "16" should give 16, in both tax blocks. A value of 10^12 should still throw, and 999999999999 should not. An amount with cents, such as the 12.345 case in the comment, should produce the same words it produces today, which confirms that letras still binds to the same overload.